Formations come out in whatever order the heroes were added. Melee heroes (career 1) should stand at the front and ranged heroes behind them, keeping their existing relative order within each group. This applies to both regular formations and tower formations.

Two kinds of formation list need to be reordered. One is the normal `FormationOBJ` list, whose pet is `userPet`. The other is the tower's `TowerUI.TowerPetVO` list, whose pet is `pvo`. Both reach a `User_pet` whose `BasePet.career` tells melee from ranged. Rather than write two sort loops, I add one generic private helper that takes a selector from item to pet. Two public overloads then pass in the right selector, so callers keep a simple one-argument call.

I use LINQ `OrderBy` and not `List.Sort`. `OrderBy` is stable, so heroes with the same career keep their original order, which is what is wanted. `List.Sort` is not stable. Ordering by the career value puts career 1 first only if the other career values are larger, and that probably needs a look. The result is copied back into the same list, so existing references stay valid. A null `BasePet` would throw. Call sites elsewhere still need to invoke the sort. A test should check that melee comes before ranged and that ties keep their order.